The paid-features test for the tool bar builds its own imitation of the tool bar's shape and registers the purchase action itself. It therefore never exercises the real plan tool bar or the way it registers its purchase actions. It should instead open a real plan with a room, go to 3D and check the actual tool bar. For that to work, the house-plan test helpers must be usable from other test classes. Opening and closing a plan there must also leave the UI layers as other tests expect. One house-plan test also has a stray statement that does not compile.

The house-plan tests already have what the settings test needs. NewPlan opens a plan through NewPurePersonalView's start-design button when no plan is open. DrawRoom draws a rectangle with DrawView's tool, Go3D presses MiniView's GoDecorate and waits for the house, and ClosePlan closes the tab. DrawRoom and Go3D are private, so the settings test cannot call them. I am making them internal rather than copying their click sequences into another class, where the two copies would drift apart.

The harder part is side effects. Closing the design tab switches off UI.uiBack, UI.uiMiddle and GlobalValue._2DParent. Inside the house-plan tests that probably never mattered. Now a settings test will open and close plans, and tests that run after it would find those layers hidden. Forcing the layers on after every close would be wrong, because a test may have started with one of them off. So when NewPlan opens the first plan (open is 0), I record the three activeSelf flags in a static tuple. When ClosePlan closes the last plan (open is 1), I restore them. The tuple defaults to all true, for the case where a close happens without a recorded open. Only the first open and the last close touch the flags, so nested plans do not overwrite the saved state.

While here, the ToolsView height test has a bare `MessageBoxView.Instance;` line. An expression on its own like that is not a valid C# statement, and the test already answers the box through Answer(true), so the line goes.

Elsewhere, the settings test replaces its hand-built ToolsView shape with these helpers. It closes the plan and destroys ToolsView so the next plan builds a fresh one. The ModelTools helper follows NewPlan's new program argument. I still need to check that ClosePlan is reachable from the settings test. The tests should confirm that the layers are back as they were after the last close, that the tool bar's entries are locked on a free workspace and open on a paid one, and that running the tests in any order gives the same results.